Editing a report argument, whether by add, update, delete, swapping positions or setting the sort number, saves to the database, but the report screens keep showing the old arguments. Reads go through the DataCacheCom cache, and nothing refreshes it after a write. Report arguments should show up immediately after any successful change, with no restart and no waiting for the cache to expire.

Today ReportArgBLL takes the inherited Add, Update and Del from BLLCrudBase and adds its own position swap and SetSortNo. All of them write through DB and return RetOK or RetErr. None of them touch the cache, yet readers get Sys_ReportArg rows from the DataCacheCom cache, so the cached copy goes stale after any write. The fix is to reload DBCache<Sys_ReportArg> after every successful write in this class. I'll override Add, Update and Del so they call the base and pass the result through a small generic helper. The helper reloads only when the ApiResult is truthy and then returns the same result. Wrapping the results keeps failures from doing a pointless reload. It also leaves the return values unchanged, so callers see no difference. The swap path and SetSortNo's RowCount == 1 branch get the same wrapping, while the RetErr branch stays as it is.

The same stale-cache problem probably affects ReportBLL (Sys_Report), and the import path that bulk-inserts report args there also needs to reload the Sys_ReportArg cache. GridViewBLL (Sys_GridColumn) needs the same treatment. A test should write an arg, read it back through the cache, and confirm the new value appears. It should also confirm that a failed SetSortNo does not trigger a reload.